When a single occurrence of a repeating schedule is edited into something the series cannot hold, such as stretching it over two days, a separate schedule is created for it. The old occurrence still shows up in the calendar next to the new schedule. The old occurrence should disappear so that only the new schedule shows on that date.

ConvertToTaskOnly handles an edited occurrence that has to leave the series. It shallow-clones AnomalyRoutineData, sets the Independent attribute, stamps ClientUpdatedAt from updater.Now, and writes the clone back through updater.Repository.Update. Independent only tells the series-wide cascades in UpdateAll and UpdateAfter to skip this occurrence. Nothing hides it. The occurrence therefore keeps rendering on its original date, and the calendar shows two items for that date: the leftover occurrence and the new standalone schedule. Turning a Friday "Concert" occurrence into a two-day schedule is one example.

The fix is to set Cancelled together with Independent on the same clone. A cancelled occurrence is hidden, and the new task takes its place. The series itself is left alone. Independent still has to stay, so that a later edit to the whole series cannot change or bring back this slot. I will update the summary and the inline comment to describe both flags. A test should build a weekly Friday routine, rename one occurrence Only, then stretch it across midnight. After that, January should list Choir on the 1st, 15th, 22nd and 29th, with no occurrence left on the 8th. I still need to check that the separately created schedule is queried the way the test expects.